Background sync in the tray app sometimes runs twice at once. The timer fires from the thread pool, so two passes starting together can both get past the busy check and hit the server in parallel. Only one sync pass should ever run at a time.

SyncOnce guards itself with the _busy flag. It reads the flag at the top and sets it just before opening the Server. The timer calls in on thread-pool threads, and the read and the write are separate plain operations with quota checks and probing between them. Two passes that start together can both see _busy as false, both set it, and both sync. The existing comment already admits this.

I'll keep the cheap early check as a fast exit and make the real claim atomic. I'll take a private lock object, and inside the lock recheck _busy, return if it is set, and otherwise set it. Because there is an await afterwards, the lock can only cover the check-and-set and not the whole pass. Interlocked on an int would work too, but the field is a bool and a small lock is clearer. The early unlocked read is now only an optimisation. The comment needs rewording to match. The flag is probably reset in a finally; I need to check that it still is. A test should start two passes concurrently and assert that exactly one reaches the server.